NPCBirthMgr recognises police NPCs by comparing their AI type against a bare literal 200 in two places. Readers cannot tell what the number means, and the check breaks silently if the pursue AI type ever gets a different value. The police check should use the named AI type.

NPCBirthMgr has two checks for police NPCs. The first sets isPolice, which stops a second police NPC from spawning when NPCManager.HasPolice() is true. The second skips a birth entry in the probability loop in the same situation. Both call ToolMath.IntInValues on the template's AIType with the literal 200. That number is the pursue AI type, and the NAType enum already has a Pursue member for it. I'll replace the literal with (int)NAType.Pursue in both places. I'm assuming the enum value is 200, and I still need to confirm that, because if it differs, police detection changes. The same cleanup is happening elsewhere: PropDispose swaps a literal 1 for (int)PropHandleEvent.Candy.

I'm not adding an IsPolice helper. A name-for-number swap keeps the change small and behaviour-neutral. The cast is required because IntInValues takes ints. A test should show that an NPC whose AIType includes the pursue value still counts as police. It should also show that only one such NPC spawns at a time through both paths.